Code outside the engine cannot tell when the player finishes placing an entity on the land, or whether it was actually placed. It also cannot tell when the engine wipes every entity. Features such as showing an "about" dialog after a banner is placed need this signal.

Today SVEngineNotifications offers only GameDidLoad, with RaiseGameDidLoad to fire it. Nothing announces the end of a placement. A listener such as the about-dialog manager, which wants to open a dialog once a given entity is placed, has nothing to subscribe to. I am adding a PlacementDone event that carries the GameObject and a bool for whether it was placed. I am also adding RaisePlacementDone, which null-checks like the existing raiser. Keeping it on this static class fits the existing pattern, and listeners do not need a reference to the placement controller. I also declare OnDestroyAll for the engine's destroy-everything path. The class now needs the UnityEngine using for GameObject.

The new EntityPlacementController clears SelectedEntity before it raises the event, and it skips the event when nothing is selected. A handler that starts a new placement therefore won't get confused. A test should place an entity with false and then with true, and check that only the successful placement opens the registered dialog.